The sale-sign position from StructureFeature.SaleSignWorld declares its tuple elements as X, Y, Z, but the values come back in X, Z, Y order. A caller reading .Y by name gets the horizontal Z cell instead of the height. The declared names should match the real order.

SaleSignWorld maps the designer's sale-sign cell into world space and returns the tuple (x, z, s.Y, hx, hz). The declared return type names those slots X, Y, Z, FaceX, FaceZ, so the second element is called Y while it holds z, and the third is called Z while it holds s.Y. A comment already admits the mismatch and points to GuardPostsWorld as the source of the X, Z, Y order. Any caller that picks .Y or .Z by name gets wrong data. Callers that deconstruct by position are fine.

I'll rename the declared elements to X, Z, Y so the names match the values. I won't reorder the values, because that would break positional callers and the match with GuardPostsWorld. Element names only matter at compile time, so nothing changes at runtime. I still need to check every caller, especially any that reads .Y or .Z by name. The comment shrinks to note the order and its match with GuardPostsWorld. A test should place a sign on a rotated structure and check that .Y equals the designer's height and .X and .Z equal the rotated horizontal cell.